Several workflow services each carry their own copy of the same signing logic. That logic finds the waiting step, checks the signer, accepts only approve or reject, records the signature and hands on to the next step. The same holds for building the initial signature steps. The copies can drift apart, and each new signature kind needs another one. The wanted outcome is one shared signing and step-building behaviour used everywhere, with user-visible results unchanged.

Today SaveSignature in this service orders WfMasterRequestsSignatures by StepNumber and takes the first Waiting step. It throws unless that step belongs to value.UserCode, and it throws unless the status is Approved or Rejected. It then sets status, date and notes. On an approval it finds the next higher step and marks it Waiting. The overtime final signature and the day-of-rest compensation services hold near-identical copies, differing in the error messages, in extra fields such as ActualHours and in the compensation's no-punches check. I plan to move this into a generic static Sign on the shared base, constrained to ISignatureStep. It returns the signed step and gives the next step as an out parameter. Next is null after the last step or on a rejection, so callers only test next != null instead of also checking approval. Building the steps moves into a Steps helper in the same way.

Here the caller keeps setting SignatureTime, SignatureDateHijri and Turn itself, and keeps the final-status branch. The overtime copy used its own rejection messages, and probably now gets the shared ones. I still need to check the entity types all implement ISignatureStep. For compensation, Sign now marks the step before the no-punches check runs. I need to confirm that throwing there still saves nothing. Tests should cover wrong signer, invalid status, rejection ending the chain, and approval waking the next step.